The skill persistence code has a redundant int cast on the remaining cooldown value, in both the bulk save and the single-skill save. It clutters the code and hides which conversions actually do something. I want these no-op conversions gone, here and in the other services being tidied the same way, with no change to what is written to the database.

Both the loop that saves every skill instance and the path that saves a single Skill pass RemainingCoolTime to the nSkillCoolTime parameter through an (int) cast. RemainingCoolTime is probably already an int, so the cast does nothing and only adds noise beside the casts that matter. I am removing just that cast in both places. The neighbouring casts on Level, WriteTime, EmpowerPower, EmpowerSP and EmpowerKeepTime stay. Those properties are probably narrower types or enums, where the cast picks the parameter type the stored procedure expects. This fits the wider sweep that drops (int) around GameObjectAllocator.Allocate, GetInt32 and plain int arithmetic.

The risk is quiet. If RemainingCoolTime turned out to be a long, uint or float, removing the cast would change the type that AddParameter receives, and with it the database parameter type. So I still need to check its declared type before committing. If it is not int, the cast stays. A test should save a skill with a non-zero cooldown, reload it, and check that the stored cooldown matches what was saved in both save paths.